The comment above the phone check in Purchase is wrong. It says ulong.TryParse rejects signs, so a number like "+79001234567" fails. In fact TryParse accepts a leading plus sign. It only rejects spaces and separators, so "900-123-4567" is the kind of input that fails. Anyone reading the comment would misjudge which phone formats reach the server. The comment should describe what the parse really accepts. Around it, this class still has throwaway locals that only pass an awaited result through, plus an unused default response object at the start of MakePayment. These should go, with no change to behaviour.

In Purchase, the phone string is parsed with ulong.TryParse, and the result goes into isPhone. With default number styles, an unsigned parse still allows a leading positive sign, so "+79001234567" parses. Spaces, dashes and other separators make it fail. The comment says the opposite about signs, so I am rewriting it to match what the call actually does. I keep the point that ten or more characters are required, and I use "900-123-4567" as the failing example. I am not changing the parse itself, only the description of it.

The rest of the work is mechanical. PushReceipt, GetSlipCheque and GetAvailableDevices each await a call, store the result in a local, and return it on the next line. I will return the awaited call directly. The return types and the calls into CylaRioApiManager and BluetoothHelper stay the same. In MakePayment, a PaymentResponseModel is built with ErrorCode -1 and ErrorDescription "no data" before the signature check. Before I delete it, I need to confirm that nothing later in the method reads that `data` and that no later declaration depends on it. If a path did return it as a fallback, removing it would change what callers see. The compiler will catch any leftover reference.

I am making the same kind of cleanup in the sibling files. That means dropping the extra parentheses on an event subscription, and removing redundant int casts and temporaries in the APDU packing and network wrappers. Those are separate and need no coordination with this file. There is nothing new to test in logic here. I would still want a small test that pins down the phone parse, showing that "+79001234567" yields isPhone true and "900-123-4567" yields false. That way the comment and the code cannot drift apart again. The existing Purchase and receipt tests should pass unchanged.